Several database lookups in the data layer leave their cursors open. Some cursors are replaced by a new query while the old one is still open. Others are simply never closed once the rows have been read. Over a session these leaks add up, and Android reports cursors that were finalized without being closed.

Separately, the album list and the YouTube item list ignore the sort order the caller asks for. They always follow the global album sort setting, so a screen cannot choose its own ordering.

Both problems should be fixed so that every query releases its cursor and each list honours the requested sort.

The album-listing method builds its ORDER BY from StaticProperties.AlbumSortType. It chooses ItemID or ItemName, ascending or descending, and falls back to "ItemID Desc". A SortType value is probably a parameter of the method, since the same name exists in the sibling YouTube query in the other class. Nothing reads that value, so whatever the caller passes is ignored. The fix is to compare against SortType in each branch and keep the fallback. The YouTube list gets the same treatment.

The cursor problem takes two forms in this file. The first is reassignment. In the Favourite and Recent branches, c already holds the result of an earlier query and is overwritten by db.RawQuery. The same happens in the two update-list paths, where c is read for the previous storyID and then replaced. The old cursor is never closed. The second form is cursors that are read in a loop and then abandoned. Examples are the one that fills the TextItem, curMoreApp in the more-apps count, and the one that appends IDs to sbIDs. In every case the plain fix is to call Close right before the reassignment, or right after the last read.

I could wrap each query in a using block or a try/finally, which is what the other class already does with its finally blocks. But these methods reuse one variable c across several queries, so a using block per query would mean restructuring each method. Explicit Close calls at the points where a cursor stops being needed keep the flow unchanged and are easy to review. In the other class I only make the existing finally blocks tolerate a null cursor, and close the cursor before it is reassigned to the MenuApps and Apps queries.

Ordering matters where a value is read from a cursor I am about to close. In the storyID paths, c.GetInt(0) is concatenated into selectStatement before the close, so that is fine. The new-item count is the risky one. It reads c.GetInt(0) inline as a query argument and then returns c.GetInt(0) from the second cursor. Closing there means first storing PrevItemID in a local, closing, running the count query, storing Count, closing again, and returning the local. Otherwise I would read from a closed cursor. In the TextItem method the close has to come after the loop but before the metadata update that follows, and that update still runs when no row matched. In the sbIDs method it must come after the loop and before returning AppCount.

The other class also gains a bounds-only BitmapFactory.DecodeResource call before options.OutWidth and OutHeight are read. That is a separate concern. I only need to keep it consistent with the thumbnail sizing that follows it.

For tests, I want each list method called with every ListSorting value, checking that the order follows the argument rather than StaticProperties.AlbumSortType. The fallback should still give ItemID descending for albums and AppItemOrderID descending for YouTube items. For cursors, a test should run the Favourite, Recent and default album paths, the update lists, and the new-item count. It should confirm the returned data is unchanged, including the 20-row limit on Recent, and that no unclosed-cursor warnings appear. A direct check that the count equals the number of unviewed stories above PrevItemID in the current mode or AudioAndText guards the reordered reads.